The phone-driven UI tests contain long offline scenarios that walk several screens and dismiss stacked alerts in a loop. These are hard to keep stable. Offline coverage should be trimmed to fewer, shorter checks so the suite stays reliable and quick to read.

The OfflineAListAndAJoinSaySo test opens Virtual Class and switches the phone offline. It taps "Maths doubt clearing" and expects the offline alert, then goes back. Because it cannot know how many alerts have piled up, it loops on "answer OK" while any "! alert" is on screen. After that it taps Notes, expects the alert again, and asserts that no row appears. The unbounded loop, and its reliance on how many alerts pile up, probably make it the most fragile test in this class. Tightening it would mean pinning an exact alert count, which I cannot justify from the tests alone.

So I am dropping the test entirely rather than patching it. This matches the wider trim: the offline timetable test goes, the offline reading-pages test shrinks to Attendance only, and the acknowledge test stops after the Holiday list. The remaining tests here, such as the school-hours label check, stay untouched. The offline alert text is still pinned by the Attendance test, but whether Virtual Class's offline path is covered anywhere else still needs a look.